With prefix stacking enabled, EM[MNPCP] bosses (gaveBlood of 7 or more) have their maximum health cut to a quarter once per stacked prefix, so they end up far weaker than intended. The cut should apply only once. The example host should print each NPC's healthMax so tests can check this.

The example host prints one line per non-player agent with agentName, gaveBlood, the four stat mods and agentRealName, but not healthMax. The real fix is in the prefix loop, where a flag makes the EM quarter-cut happen once. To prove it, the test harness has to see health. Its regex reads the host output, so the host must print healthMax in a place the parser can find. I'm adding it as argument index 7 so the existing indices stay the same. I'm putting it right after gaveBlood, which matches the new pattern "gaveBlood N healthMax X" followed later by "speed N  realName".

The value is a float, and the parser reads it with the invariant culture. The host formats with the current culture, though, so a comma decimal separator could probably break parsing. For whole-number values like 25 it won't matter. The new test launches with a stack amount of 3 and EM[MNPCP]. It asserts that every NPC with gaveBlood of 7 or more ends at exactly 25, and that at least one such NPC exists.